The feast networking code in ArmyFeastNet uses placeholder local names that make it hard to follow. Two places check whether a table is already in the model's table list before adding it, and both use a bool called `flag`. The award-list parsing works on two arrays called `array1` and `array2`, which hold the join-award and hold-award entries. Please give these locals names that say what they hold, so the duplicate-table checks and the award parsing read on their own. Behavior must stay exactly the same. This is a readability cleanup only.

The file has two blocks that look almost the same. Each one loops over model.AllTableData, sets a bool to true when a table with the same id as the incoming tableData is found, and breaks. Only if that bool is still false does it add the table and set model.ShowRedPoint. The comment on the first block explains why this check matters: the host's own HoldFeast reply and the push can both describe the same table. Even so, the variable is called `flag`, which tells the reader nothing. I'll rename it to `tableExists` in both places so the condition `!tableExists` states its meaning.

In the award parsing, arrayMeg.Value[0] holds the join-award entries and arrayMeg.Value[1] holds the hold-award entries. The existing comment gives their layouts: [id, name, type, awards, fold] for join awards and [id, type, awards] for hold awards. Calling them `array1` and `array2` forces the reader to match index to meaning. `joinAwardList` and `holdAwardList` match the model fields JoinAwardData and HoldAwardData that they fill.

I'm deliberately not pulling the duplicated existence check into a helper or replacing the loop with a LINQ query. Either would be a reasonable cleanup, but it changes structure rather than just names, and I want this change to carry no risk to behavior. For the same reason I'm leaving the inner short names `a` and `b` alone. Each rename is local to its own method scope, so nothing outside the method is affected. I need to check that every use inside each scope is renamed, including the loop bounds and the element reads, and that the new names don't clash with other locals. No test needs to change. The existing behavior, where a duplicate table id is never added twice and award data parses the same, should still hold, and a compile plus a quick run of the feast flow is enough to confirm it.